Several places in the item relation actions resolve an item's name through its admin name word rather than its regular name word. This affects the activity task type lookup, the general item name helper, the from and to names in the relation listing, and the service name check that decides whether content type (document set) service linking applies. Items whose admin name is missing or differs from the display name end up with wrong names, empty strings, or missed service links. All of these lookups should use the item's regular name, so output and linking follow the names users actually see.

Right now every name lookup in this class filters item words by WordPurpose.AdminName. GetListOfActivityTask and GetItemName both call GetWordByItemAndPurposeFilterDeleted with that purpose, take the first result, and then load the word by its id. The relation listing around the repoItemRelations loop picks the from and to name words out of each item's Words collection by the same purpose. The service linking code calls GetItemWordWithWordByItemAndPurpose for the from service and then the to service to get a word value, and that value decides whether the content type handling applies.

The cause is that the wrong purpose is used. What these call sites want is the item's visible name, and that is stored under WordPurpose.Name. The admin name is a separate word that may be missing or different. GetItemName and GetListOfActivityTask read itemWord.WordId straight off FirstOrDefault with no null check, so an item with no admin name throws there. In the listing, a missing admin name word quietly turns into an empty string. In the service code, the wrong value can make the content type check go the wrong way, so the document set linking with documentSetId is skipped or applied wrongly.

The fix is to switch every one of these lookups to WordPurpose.Name. I thought about a fallback that tries the admin name first and then the name, but nothing in the surrounding code points to the admin name being the intended source. A fallback would also keep two sources of truth for one concept. Adding a new helper just to wrap the purpose also seems like more than needed, since the repository methods already take the purpose as an argument. I'm keeping the change to the enum value at each site so the behaviour is easy to review.

Edge cases stay the same apart from which word is picked. GetItemName and GetListOfActivityTask still dereference FirstOrDefault without a guard, so an item with no name word will still throw. I'm not widening that here. The listing still falls back to string.Empty when the name word is absent. It still throws when a meta item word is missing, and the catch then truncates the result, so that behaviour doesn't change either. If an item somehow has several Name words, the lookups still take whichever comes first.

I also need to check the rest of the project for other uses of WordPurpose.AdminName that play the same "item name" role. The service name comparison in particular compares wordValue against some expected content type service name. That expected value probably matches the display name, but it needs a look to confirm it lines up with the Name word and not the admin one.

Tests should pin down a few cases. GetItemName returns the value of the Name word when the item's admin name word is different from it. The relation listing puts the Name word values into the from and to name fields. A content type service that is identified only by its regular name still triggers the document set linking, for both the from side and the to side.